The FedEx and TNT tracking request code carries small redundancies: a stream variable is reassigned from the writer's base stream right after serialization, the HTTP status is checked by casting to an integer, and helper methods keep throwaway locals. Tidy these up without changing tracking behaviour, so the code is easier to read.

In the FedEx request path, after reqSerializer.Serialize(writer, _req), the code sets outstream to (MemoryStream)writer.BaseStream and then reads outstream.ToArray(). That assignment is probably redundant: outstream looks like the MemoryStream the writer was built on. I still need to confirm that in the lines above before dropping it, because if outstream were never assigned otherwise it would be null at ToArray. The status check casts response.StatusCode to int and compares it with 200. Comparing against HttpStatusCode.OK means the same thing and reads more plainly. UTF8ByteArrayToString stores its result in a local and returns it in parentheses, so returning encoding.GetString directly is enough.

The TNT helper has the same three patterns, so I'll apply the same edits there. Nearby files get matching cleanups of single-use locals: the DHL date string, the USPS deserialize cast, and a redundant byte cast in FDXTrackRequest. None of this should change behaviour. A test should pin down that the serialized request text sent to FedEx stays byte-for-byte the same, and that a non-OK response still throws FedexException.